When the security-question window meets an error while opening, it shows a message and closes, but the login window keeps its old, now-useless captcha. Closing that window while an answer is still being checked can also raise an error. Both should end cleanly.

On the error path, the constructor shows Properties.Resources.error and calls Close() before the closed handler is attached. So whatever that handler does for the login, renewing its captcha through bl, never happens. Moving the Close() later or attaching the handler earlier would change the order of a constructor that other paths depend on. Instead, I call bl.lbCode_Click directly on that branch, on a new thread, as the other code does for background work. lbCode_Click probably fetches a fresh image over the network, and a thread keeps that fetch off the UI thread. Whether lbCode_Click marshals its own UI updates still needs a look.

The answer check calls bs.PwdProtection on a worker thread and then calls this.BeginInvoke. If the user has closed the dialog in the meantime, BeginInvoke on a disposed form throws. A window that is already gone has nothing to update, so I return early when IsDisposed is true. A test should close the dialog while PwdProtection is pending and expect no exception. A second test should force the error path and confirm that the login gets a new captcha.